Back navigation misbehaves when one page's name is contained in another's: the nested page can be treated as already open, or the wrong part of the navigation history is cut on back. Each page should be matched by its whole name, so opening and closing pages returns to the right previous page.

The navigation history in pageNavigationStr is built by appending "_" plus the page name, so it always starts with an underscore. When a page closes, the back handler finds it with IndexOf on the bare name. That returns the first substring hit, so an earlier page whose name contains this page's name can match the wrong position. I want to look for "_" + name + "_" in the string with a trailing "_" appended, take the LastIndexOf, and add 1 so startindex points at the start of the name. Appending the underscore lets the last entry match too. If the name is missing, LastIndexOf gives -1 and startindex becomes 0. I still need to check how the split and sindex logic behaves in that case.

Because of the leading underscore, entry 0 of the split is empty. The sindex - 1 lookup therefore probably never goes negative. For the only open page it names no page, and Showobjectsnow gets an empty name. I will correct the comment there. PageAnimationBase.UpdatePageStatus has the same substring bug in its Contains check and needs the same whole-name match. Its backfunctionEvent handler is also added on every call, so I will remove it before adding it and again in OnDestroy. A test should open pages whose names contain each other, go back from each one, and check the remaining history. It should also go back with a single page open and check that nothing throws.